In the PiaoXue floating-text animation code, the Left and Right cases of the switch over PiaoXueType each build a DOTween sequence held in a local with a bare number, sequence3 and sequence4. These names say nothing about which direction the sequence drives. That makes the two nearly identical branches easy to confuse when reading or editing them, and easy to mix up when copying one to make the other. I'd like those locals to have names that say which direction they animate. The animation behaviour must stay exactly as it is.

Right now each direction case creates a Sequence with DOTween.Sequence() and adds it to the sequences list. It appends three tweens: a 0.2-second arc from the start to an offset point, a 1-second hold that reassigns the position to itself, and a 0.5-second leg down to a point beside the start. An OnComplete callback then clears the type on rbe and deactivates the object. The Left case stores its sequence as sequence3 and the Right case as sequence4. The other locals in these branches already carry the direction: startLeft, targetLeft, targetLeft1, startRight, targetRight, targetRight1. So the numbered sequence variable is the odd one out.

The problem is purely one of readability. The two branches are close to copies of each other, differing mainly in the sign of the x offset and the order of the two OnComplete statements. A reader checking that the Right branch appends to the Right sequence has to remember which number maps to which direction. Someone editing one branch could easily type the other's number. Naming the sequences after their direction, sequenceLeft and sequenceRight, matches the existing start/target naming and makes a cross-wired reference stand out.

I could instead fold both branches into one helper that takes a direction sign, since the code plainly suggests it. But the two OnComplete bodies order their statements differently. Merging them would mean choosing one order, and that could subtly change behaviour if SetXueType or SetActive have side effects that depend on order. The request is to keep behaviour identical, so I'm limiting this to a rename inside the two cases. Both names are locals declared inside switch case blocks. Each new name must not clash with any other local in the same switch scope. I should scan the whole method, including the cases above, for an existing sequenceLeft or sequenceRight. The earlier cases probably use sequence1 and sequence2. For consistency I might rename those too later, but I'm leaving them alone here.

Every use of each variable has to change together: the declaration, the Add into sequences, the three Append calls, and the OnComplete. Because the variables are local, nothing outside the method can refer to them, so no other file needs touching. The sequences list is still populated the same way, so any code that kills or iterates these sequences is unaffected.

There is no behavioural change to test. The check is that the project compiles and that the Left and Right effects still arc up 0.5 units, hold for one second, drop to 0.5 units beside where they began, and then deactivate with the type reset to None. A quick play-mode run triggering both directions, confirming the sequences still land in the list and finish normally, would pin that down.